When a blocked network request fails, the wait overlay stays on screen while the error is handled, and if the request is retried or abandoned it may never go away. The wait should cover only the time a request is actually in flight.

Right now BlockedNetworkRequest calls ShowWait once, then hands the request to NetworkRequest with a callback that calls HideWait before the caller's callback. The wait is therefore tied to the final successful completion, not to the network round trip. Whatever NetworkRequest does with the error handler in between happens under the overlay. That probably includes showing error UI, retrying or giving up. If the final callback never fires, the overlay is stuck.

I'll move the show and hide into the request itself. I wrap _request in a DataStoreRequest-shaped lambda that calls ShowWait, runs the real request, and calls HideWait as soon as the raw answer comes back, before forwarding it. The caller's callback then goes straight through to NetworkRequest. Each attempt, including any retry, shows and hides its own wait, and error handling runs with the overlay gone. I still need to check how NetworkRequest handles a retry. A test should check that the wait is hidden before the error handler runs and is shown again on a retry.